The shop's inventory buttons are not created reliably. Populating the item grid for each category breaks on the line that spawns an item button. Every unlocked or locked item should get a working button with its index and state set, so the shop can be browsed.

For each item, the spawning code instantiates uIItems.buttonPrefab under the first grandchild of the category's container. It then casts the result with `as Button` and calls GetComponent<ButtonScript>() on that. The cast is the weak point. Whether it fails to compile or quietly yields null depends on what buttonPrefab is declared as, which I still need to check. If the prefab is a GameObject or some other non-Button component, the cast breaks things. If it is already a Button, the cast does nothing. Either way, the later calls on newButton (index, SetButtonState, adding to inventoryButtonScript) depend on it.

Instantiate already returns the prefab's own type, and that type exposes GetComponent. So I drop the cast and call GetComponent<ButtonScript>() on the instantiated object directly, leaving the parenting and the rest of the loop unchanged. I keep the approach of finding ButtonScript on the instance rather than changing the prefab field's type, so nothing outside this line changes. The prefab still has to carry a ButtonScript, or newButton will be null. A test should populate a category and check that every item gets a non-null ButtonScript with the correct index.